The lane rotation box on the track page shows the saved sequence with spaces between the lanes (for example "1 3 2"). The handler that reads the box splits on '-', so the text it fills in is not in the form it reads back. The box should show the stored order in that same format, such as "1-3-2", both for a new track and for a loaded one. That way what the user sees can be edited and parsed as is.

Right now TB_LaneRotation.Text is built in two places: once when a new DAT_Track is created, and once after the LinAltCust radio is restored for a loaded track. Both times the zero-based LaneRotationSequence is shifted to one-based and joined with a space. The comment next to the radio logic even documents [0,2,1] as "1 3 2". TB_LaneRotationChanged splits on '-', though, so after a later edit, or once the handler is attached, the text is in a format it doesn't expect. The fix is to join with "-" in both places. Changing the parser to accept spaces would also work, but the separator is already '-' elsewhere: the ranking-points preview now restricts input to digits and '-' for ReloadRank. So I'd rather make display match the parser than loosen parsing.

I also update the comment so it says "1-3-2" and names the split it has to match. The handler is still attached only after the first fill, so the initial set doesn't re-parse. A test should check that a sequence of [0,2,1] shows as "1-3-2", for both the new-track path and the loaded-track path. An empty sequence should give an empty string.